The overlay model classes no longer compile against the current shared libraries. They still use old enum member names for geometry validity and CSV export mode, such as `GeometryValidityErrors.Valid` and `CsvExportMode.Utm30ft`, and some carry stale using directives. The overlays project needs to build again. Export behaviour must stay the same: lat/lon output stays WGS84, and UTM output stays in the layer's UTM zone.

In this file, `IsGeometryValid` returns `GeometryValidityErrors.Valid`. The shapefile and CSV export branches test `csvExportMode == CsvExportMode.Utm30ft` to pick the UTM projection and to skip the lat/lon conversion of the slope end point. The sibling overlay models each use a different spelling for the same idea: `NoError`, `UTM`, `Wgs84`. So the enums were consolidated elsewhere, probably to `None`, `Utm` and `LatLon`, and the callers were not updated. I'll rename to the consolidated members rather than add aliases on the enums. That keeps one spelling across all overlays. The file also has a `ControlLayerManagement.Handlers` using that is no longer needed, so I'll drop it.

I still need to confirm that `Utm` really means the same projection that `Utm30ft` chose. The `GetUTMProjectionInfo(UtmZone, UtmNs)` path stays unchanged, so it probably does. The other overlay models need the same renames, plus fixes for the changed helper parameter names: `scaleExtent`, and the `arrowAtStart`/`arrowAtEnd` arguments. A test should export in both modes and check the projection and coordinate values of the output.